The helper that runs result-returning tasks one after another is invoked as an extension on a plain array of delegates. In the employee authorization sync chain, that call sits at the end of a long array literal and is easy to miss. It should be called as an ordinary static helper, named before the list, with the same behaviour.

Today the handler builds an array of Func<Task<Result>> for the sync commands (SyncUnitsCommand and the others, ending with SyncEmployeesCommand) and then calls .Sequentially() on it. Going by the comment, the steps run in list order and the first failure is returned. The call that decides how the whole list runs is at the very end, after a long literal. The helper is also probably being changed in other files so that it is no longer an extension method, since an extension on a delegate collection this broad offers itself on unrelated collections. Once it stops being an extension, this call site no longer compiles and has to use the static form.

I put ResultExtensions.Sequentially(...) around the same array and leave every entry and its order as it is. I keep the array and do not switch to something like params, so the element type stays explicit. The IsFailure check after it does not change. Other callers of .Sequentially() probably need the same change, and the project still needs a search for them. A test should confirm that the steps still run in order and stop at the first failure, returning that failure.